The consent management view does not build against MenuView's current popup method. Both consent-denial confirmations, for the main user and for a linked dependant, call PopUpDouble with argument names and extra options that the method probably no longer declares. I want both dialogs to compile and work again with the same title, text, button labels and actions. "Nego il consenso" / "Procedo a negare il consenso" should start the denial, and "annulla" should close the alert. Until this builds, users cannot reach the consent screens at all.

Today both confirmations call ((App)Application.Current).menuView.PopUpDouble with named arguments headers, content, ok, annuDict, btnOk and btnAnnu. They also pass okBtnStyle: null, dismissByTap: false, dismissEnabled: true and stackMode: false. The first call passes okVisible: !AppState.IsUtentePrincipale and the dependant call passes okVisible: false. Other popup call sites are being cut down to fewer arguments as well. So MenuView's popup API probably now exposes a shorter signature: title, contentView, btn1Text, btn2Text, func1, func2. The named arguments here then no longer bind, and the build fails.

The fix is to rename each argument to its counterpart and drop the options that have no home: headers becomes title, content becomes contentView, ok becomes btn1Text, annuDict becomes btn2Text, btnOk becomes func1 and btnAnnu becomes func2. I keep named arguments rather than switching to positional ones, so the mapping stays readable. I don't touch the lambdas. func1 still calls BtnNegoConsensoClicked or BtnNegoConsensoTutelatoClicked without awaiting and returns false. func2 still calls CloseAlert(false) and returns false.

The okVisible flag worries me. The first dialog tied the first button's visibility to AppState.IsUtentePrincipale, and the dependant one passed false. With the shorter signature that control is gone, so whether btn1 shows depends on the new PopUpDouble's defaults. I still need to look at what MenuView does there, and whether the denial button should show in these cases. dismissByTap and dismissEnabled also lose their explicit values, so tap-to-dismiss behaviour needs checking. A test should open each dialog and confirm the title and both labels. It should check that the first button starts the matching denial and that "annulla" closes the alert, once for the main profile and once for a dependant.